Two result-parsing problems need fixing. Footnote (脚注) mistakes are built without a Confidence value, so they differ from every other case, which all set one. Also, a v1 correction response is treated as asynchronous whenever data.async is present, even when it is false. Footnotes should carry Normal confidence, and only async: true should mark a result asynchronous.

In the switch that turns returned items into CorrectionMistake objects, the 脚注 case sets PositionStart, PositionEnd (equal to the start), WordHtml, Extends and the FormatFootnote type. It never assigns Confidence, so it keeps whatever the default is. The comment above the case admits this is unlike the other cases. I'll set mistake.Confidence = MistakeCategoryTypes.Normal there and shorten the comment so it only notes the zero-length span. Normal seems the right neutral level for a structural format hit. High or Low would suggest a certainty the footnote check doesn't have.

In the v1 result path, the condition cresultv1.data.async.HasValue only checks that the field exists. A response with async: false then sets cresult.async = true and picks up a task_id, which probably sends callers off to poll for a task that doesn't exist. I'll compare data.async == true instead, so both null and false go down the synchronous branch. The null check on data stays as it is. Tests should confirm that a formatted footnote comes back with Normal confidence, and that a v1 response with async set to false gives cresult.async false with its checklist filled in directly.